When the teleservices entry screen loads a patient's identity from the database, it fills the used names, sex, postcode and town. It leaves the plain name, first name and birth date empty. Services that read those fields, such as DMP sending, then get incomplete patient identity. The record should come back complete.

The loader in Interface_teleservices_entree reads the record and sets infos.nomUtilise and infos.prenomUtilise. If the stored used name is empty, it falls back to the birth name, and the first name falls back to the plain prenom field. It never sets infos.nom, infos.prenom or infos.datenais. Downstream code that reads those fields probably sees blanks. The DMP side now parses a birth date and reformats it to yyyyMMdd, so it needs a real date to start from. That date probably comes from these infos, but the path still needs a look.

The simplest fix is to copy the used names, after their fallbacks, into nom and prenom. I also parse dnaiss and store it as dd/MM/yyyy. I guard it with IsDate so that an empty or malformed dnaiss leaves datenais untouched and nothing throws. A test should load a record with and without a valid dnaiss. It should check that nom and prenom equal the used values and that datenais is dd/MM/yyyy or left alone.